The thumbnail viewer, the main pages viewer and the zoom handlers create a GDI+ Matrix for nearly every paint, mouse event and hit test, and never release it. Each one holds a native GDI+ object until the finalizer runs. During scrolling, dragging the view rectangle or repeated repaints, these pile up, which adds GC pressure and native-handle churn. The viewers should release every transform matrix they create as soon as they are finished with it. Rendering, coordinate mapping, zoom and hit-testing must behave exactly as they do now.

In this thumbnail control, OnPaint and the per-page paint routine each call DocumentToClientTransform.CreateGdiMatrix() and pass the result straight to e.Graphics.MultiplyTransform. GetViewRectViaPageNum builds two matrices, one from PagesViewer.GetPageToDocumentTransform and one from this control's own GetPageToDocumentTransform. It inverts the first, maps the main viewer's visible corners into page space, clamps them to the page width and height, and maps them through the second. The mouse-move handler, the click handler that finds a page, and the point-in-view-rect check each create a matrix, invert it and transform a few points. None of these Matrix objects is ever disposed.

The cause is simple. System.Drawing.Drawing2D.Matrix wraps a native GDI+ handle and implements IDisposable. Every abandoned instance waits for finalization. These paths run on each repaint and mouse move, so the leak grows with ordinary use rather than with rare events. The same pattern shows up in the main viewer's paint code, its Client2Page, GetPageFromClientPoint and NormaliseDocumentPoints helpers, and two zoom routines. Those places need the same treatment so the fix is complete.

I'll wrap each created matrix in a using block that is scoped as tightly as it can be. Graphics.MultiplyTransform copies the matrix values into the graphics state, so the matrix can be disposed right after that call. The transform stays in effect until the surrounding GraphicsStateSaver restores the state. For the invert-and-transform helpers, the points array lives outside the block, so the results survive once the matrix is disposed. In GetViewRectViaPageNum I'll stack two usings around the whole body and return from inside it. The compiler still disposes both matrices on return, and it also does so if Invert throws on a singular matrix. An alternative would be to cache the matrices as fields and rebuild them when zoom or scroll changes. But the transforms change often, and invalidation would be fragile. Disposing locally keeps the behaviour identical.

The edge cases worth checking come first. In NormaliseDocumentPoints the same matrix is used forward, then inverted, then used again. The whole sequence has to stay inside one using block, and the inflate logic runs between the two transforms. The early return when pageIndex is -1 happens before any matrix exists, so nothing leaks there. In the paint paths, the disposed matrix must not be referenced later. The brush and the page drawing rely only on the Graphics state. Exception safety gets better too, since a throw from Invert no longer strands a handle.

Nothing beyond these call sites has to change. CreateGdiMatrix still returns a fresh Matrix each time, so caller-side disposal is correct. The project probably has other CreateGdiMatrix callers that still need a look for the same pattern.

Tests should pin down behaviour, not disposal. Two checks cover the coordinate mapping. GetViewRectViaPageNum should return the same rectangle for a known zoom and scroll. Client-to-document conversion, and FindPage via GetPageFromClientPoint, should give the same page for fixed client points. A rendering comparison of a thumbnail paint before and after the change would confirm that the graphics transform is still applied. Repeatedly painting or moving the mouse under a handle counter should show a steady GDI object count.